When saving in this form throws an exception, the user sees the error but Aceptar still closes the form as if the save worked, so unsaved edits are lost. A failed save should keep the form open. Separately, modal child forms opened from this form are never disposed and should be released once they close.

The save routine sets a validity flag, bValido, that Aceptar checks before closing. In the catch block it shows the error through IAMessage.Show but never clears bValido. Whatever value the flag held before the exception is returned, so Aceptar probably treats a failed save as a success and closes. The fix is to set bValido to false in the catch, after the message. I keep the finally block as it is. I also update the comment so it states the new behaviour.

While here, I notice frmGestoresMant is created and shown with ShowDialog in two handlers and never disposed. A form shown modally is not disposed when it closes, so its resources linger. I call Dispose right after ShowDialog in both places. Another method near line 750 creates frm, so I dispose it at the end of that method. A using block would also work, but an explicit Dispose matches the style nearby. One edge case: if ShowDialog throws, Dispose is skipped, which is acceptable here. A test should force an exception during saving and check that the method returns false and the form stays open.